The output parameter of ReCalculateBitmap is called tmpBitmap, which wrongly suggests a throwaway object. Callers actually receive the resized bitmap to display, centred via imgLocation. The parameter name should say that it holds the scaled result, so readers and callers are not misled.

ReCalculateBitmap loads the image at filePath without locking the file and starts from its width and height. It probably shrinks those to fit wbRect. It then builds a new Bitmap at that size into the out parameter, works out imgLocation so the image sits centred in the control, and disposes the input bitmap. The out parameter carries the real product of the method, so the name tmpBitmap is misleading. It hints that the object is temporary and may be thrown away, yet callers are meant to keep it and probably own its disposal. Calling it scaledBitmap says what it holds.

This is a pure rename inside the method: the parameter types, the out parameter, the centring maths and the disposal of inputBitmap all stay as they are. Call sites pass it with out positionally and still compile, but any caller using the named argument tmpBitmap: would need updating, so I still need to check that. Behaviour does not change, so no new test is needed, only a build.